The player tests make their own sample video and audio files by calling ffmpeg directly, and they read private controls through a reflection helper that only they can use. The new online and transfer tests need the same two things, so each test class would end up with its own copy. Making sample media and reading a form's private field should be shared test-host services, and the player tests should use them. The audio sample should be an MP3 rather than a WAV. The player tests should also stop failing when an earlier test has left the program marked as shutting down.

Right now the player test class makes its fixtures with a private static Make. It starts ffmpeg with a lavfi source string and writes the output into Folder: a 160x120 mpeg4 test pattern for "video.mp4" and a sine tone for "audio.wav". It also has a private generic Get<T> that reads a non-public instance field by name. Every check on the play form's private controls goes through Get: btnPlay, VolumeSlider, imgVolume, ProgressSlider, playControl, inforPanel, btnPre and the rest.

The transfer tests need a real media file ("song.mp3") to put on a row, and both they and the online tests need to reach private fields on pages and controls. Copying Make and Get into each class would mean the ffmpeg command line lives in several places. So I'll delete both helpers here and call shared ones on TestHost. One is a MakeMedia that takes a file name and a length in seconds, with the length optional, since the transfer test passes only a name. The other is a Field<T> that takes a plain object, since the transfer tests pass either a ConnectPage or the page itself. The shared maker has to choose the encoding from the extension, so I'm not keeping per-call lavfi strings. The video keeps its 3-second length and the audio keeps its 2 seconds.

The audio fixture becomes "audio.mp3". Using one audio format for every test is simpler than teaching the helper WAV as well, and MP3 is probably the more realistic input for the player and for transfer. Every title assertion that names the audio file has to change with it. That covers the next-button check and the later WaitUntil for f.Text == "audio.mp3". Nothing else about those assertions changes, including the 6000 ms and 5000 ms waits.

The constructor already resets AppStartup.isUpdateChecked, because a main window closed by an earlier test sets that flag and the player then skips its progress updates. An earlier test's exit can also leave shutdown requested, which has the same effect. Now that more test classes run the main window, that ordering is more likely. So I'll also call AppStartup.SetShutdownRequested(false) and widen the comment to cover both flags. If the reset is missing, the progress-slider waits in the row-playing and seek tests would probably hang until they time out, depending on which test ran first.

A few small points while I'm here. Assert.Equal(1, player.Tracks().Count) reads better as Assert.Single, which also shows the collection when it fails. System.Diagnostics is no longer used once Make is gone, so that using goes. Reflection is still needed for Raise, the RepeatMode property and HandleMediaPlayFinish, so System.Reflection stays. The missing-file and broken-file test builds its paths from Folder, so Folder stays a NewFolder of its own. The media files themselves now land wherever MakeMedia puts them, which still needs a look to make sure they outlive the class.

The existing tests should pin this down. The video run still has to play with exactly one track. The MP3 has to load and play with playControl visible after next, and it has to become the title by itself when the video ends. After that, playControl has to hide for audio-only media once the finish handling has run. If MakeMedia produces a file that won't decode, these tests fail at the Playing check and show the problem at once. Run in any order after a main-window test, the progress waits should still pass.